When DigiJay starts, the search says it covers "Alles", but a search typed straight away, before a field is picked from the search menu, does not behave as a search over all fields. Users expect that first search to work like "Alles" and find the match in whatever field it is, for example a word that only appears in the album. We also want this pinned by a test. The test should cover each search field, year and BPM ranges, display of the results under SUCHE, and the search box being usable again after every search.

The field to search is held in the private `searchfor` string. It is only set when the user picks an entry from the `cmsSearch` menu, so until then it is null. The interface tells the user the search starts on "Alles", but the code that reads `searchfor` has no value to act on. A search run before any menu choice therefore probably matches no field, or at least not all of them. The fix I prefer is to give `searchfor` the starting value "All", matching what the interface already shows. The alternative is to treat null as "all" wherever `searchfor` is read, but that spreads a special case into the search code and leaves the field and the display able to disagree. I still need to confirm that "All" is the exact string the menu handler writes for "Alles", so the default and a later explicit choice take the same path.

The test loads three WAV songs with distinct artist, title, BPM and year; the first two also have distinct album, genre, comment and subtitle. It runs one search with no menu choice first, then one per menu entry (two each for "Jahr" and "BPM"): "Interpret + Titel", "Interpret", "Titel", "Album", "Genre", "Jahr", "Kommentar", "Subtitle", "BPM" and "Alles". A search is started by pressing Return in `tbSuche`, which looks asynchronous, so I wait for the box to be enabled again before checking anything.

After each search the test checks that `groupname` is "SUCHE", that the selected tree node is SUCHE, and that the grid lists the expected artists in order. The edge cases are case-insensitive matching ("DREI"), a combined artist+title term ("taei"), inclusive ranges such as "2000-2010" taking both 2005 and 2010, and single values for year and BPM. Since 92 matches the 90-BPM song, a single BPM value is probably matched with some tolerance. I should confirm that before relying on it.